Spectral reflectance inks are identified inconsistently: the ink data type is compared against several differently named values, and one place compares against the density type where it seems to mean the spectral case. Spectral inks should be recognised by one consistently named data type everywhere, so each conversion path treats them the same way.

In this file, three branches handle spectral inks by checking `ink.Type == Ink.DataType.Spectral`. Two are Lab-building helpers: one notes that the job's illuminant and observer must already be set, and the other calls `calcLabColor(Illuminant, Observer)`. The third sits in the tolerance setup, where spot (S1–S8) and G7 tolerance types are handled separately. Other files test the same idea against `reflectance31`, and one tests against `Density` just before a comment about illuminant and observer. That last check is probably a mismatch. I am settling on a single name, `Ref31`, because it matches the `ink.Ref31` property and `ColorLib.Ref31ToLabCh`. Keeping the old names as aliases would let the spellings drift apart again.

I am also dropping the `PelvaNix.AniloxCalc` using, since nothing here probably needs it; the build will confirm that. Every other reference to the old enum names across the project still needs to be found and renamed. I also need to check whether ink types are ever saved or loaded by name, because renaming would break old data. Tests should give a spectral ink to each path and check that its Lab comes from the spectral conversion. One test should cover the site that used to check `Density`.